The tool only works on Windows against the real Pocket service. Paths are built with hard-coded backslashes, which breaks folder and file handling on Linux and macOS. The Pocket endpoints are fixed, so it cannot be pointed at a mock or alternate server for testing. The tool should run cross-platform and let the Pocket server be overridden through the POCKET_SERVER environment variable.

Right now the constructor appends a literal backslash to localFolder. The image download in the article-saving code builds its target as dir.FullName plus a backslash plus the counter and extension. On Unix those backslashes become part of the file name instead of acting as separators. The retrieve and archive calls also hard-code the full Pocket URLs for /v3/get and /v3/send. For the trailing separator on _localFolder I'll use Path.DirectorySeparatorChar, because other code probably concatenates onto that field and expects a trailing slash. For the download path, Path.Combine is cleaner than string concatenation. The same fixes go in the other file, for the Directory.Delete of archived items and the auth.conf lookup.

For the server, I'm adding a static oAuth.server property that reads POCKET_SERVER and falls back to the Pocket host. Each call site then appends its path to it. That is simpler than threading a base URL through every constructor. The oAuth request, authorize and browser URLs need the same treatment. Launching the authorize URL on .NET Core also needs UseShellExecute set to true. A value given with a trailing slash would produce a double slash, so that is worth noting. Tests should check that the env override reaches both /v3/get and /v3/send, and that downloaded images land inside the item directory on Unix.